Many GetHashCode overrides across the Ebx draw-state and data classes repeat the FNV offset basis and prime as bare literals, in two spellings (-2128831035 and (int)2166136261). That makes them hard to read and easy to get wrong. They should draw on one shared definition while producing exactly the same hash values as today.

Right now this GetHashCode starts from -2128831035. It multiplies by 16777619 and XORs in UvRect, Size and Texture in that order. Other classes do the same fold. Some write the seed as -2128831035 and some as unchecked((int)2166136261), which is the same 32-bit value. Some build it up in a local and some nest it in one expression. A typo in any one copy would quietly change that class's hashes. I want a single shared holder for the offset basis and the prime, referenced by name everywhere. Keeping it separate from any per-class helper keeps each fold's field order visible next to Equals.

The values must stay the same, so the shared seed has to be an int equal to -2128831035. Overflow must keep wrapping: the inline versions rely on unchecked around the first multiply, and that wrapper has to stay. The field order stays exactly as it is. I still need to look at the remaining files that carry the literals. A test should compare each class's hash for fixed inputs against the value the old literal fold gives.